In the XY scalar Xplorer, clicking the main plot's cursor onto a value should make the sheet's read-out show when that value was taken, as a date and time. Today the read-out probably does not show a readable date and time for that point, so users cannot tell when a value was taken.

For the Campbell and Polar plot modes, the display builds its x axis with Axis.CreateXaxis(Xtype.Time, settings.PlotResolution). The x values are Unix times, and the cursor read-out probably does not label them as a date and time. I plan to build that display with an XaxisDateTime axis for the plot resolution instead, and give it the Time id so the cursors still find it. Any other code that depends on the axis type probably needs a look.

The existing Xplorer test already waits until the main plot draws the value 30. I extend it there. I search every series and point of the main chart's data for a Y of 30 and click at the X of the first match, since several matches would all carry a time. Then I pump until the first read-out line of "readOut" matches "Time: " followed by a yyyy-mm-dd hh:mm:ss stamp. The pattern is anchored at the start only, so text after the time is allowed. I wait by pumping because the cursor update may arrive asynchronously. The file needs System.Text.RegularExpressions.